The pages that load the shopper-app settings each name the same first-row settings record differently: ObjMenuurls, test, objmenuurls1, objstatusinfo. That makes the shared pattern hard to spot. Give the record one descriptive name everywhere without changing behaviour.

In this page the code takes the first row of objmenuurls.Table, or a fresh Model.ClsMenuUrls when the table is empty. It uses customMenuCaption2 as the page title only when that caption is neither empty nor null, and also stores the caption globally. The local is called ObjMenuurls, which differs from the list variable objmenuurls only by letter case. That invites confusion and any typo slips past a quick read. The sibling pages have the same record under names like test, objmenuurls1 and objstatusinfo, so I rename all of them to settings in one pass.

This is a pure rename. The empty-table fallback, the null-and-empty check and the title assignment stay exactly as they are. I am not folding the checks into string.IsNullOrEmpty or pulling the lookup into a helper, because that would mix a behaviour review into a naming change. I should confirm that no other local in scope is already named settings. A test, if any, only needs to confirm the page title still follows customMenuCaption2 when it is set and stays unchanged when it is empty, null, or the table has no row.